Each line has 15 missions, but winning the newest mission stops unlocking new ones once the counter reaches 10, so missions 11 to 15 can never be reached. Also, driving past the finish station in a normal mission seems to count the loss more than once, showing extra interstitial ads. Progress should run through all 15 missions, and a missed finish should lose exactly once.

In MainController's win handling, the counter for each line (LastUsLevel, LastUkLevel, LastJapLevel, LastFourLevel) only goes up when the newest level is won and is below 10. Any other win increments LastLine instead. I am raising the bound to 15 on all four lines, not just the first, so each line matches its mission count. The existing mission test expects that winning level 10 leaves the counter at 10 and moves LastLine to 2. I am changing it so a win at 10 moves the counter to 11 with LastLine still 1. A second win at 15 should leave the counter at 15 and raise LastLine to 2, which still gets saved to the "line" pref.

In GameEvents, reaching station_finish outside a free ride calls lose_method but does not return. The rest of the station handling then probably runs and can set off the loss path again. Returning right after lose_method keeps it to one loss. To pin this down, the finish test redirects Console.Out into a StringWriter and restores it in a finally block. It then counts "Ad: an interstitial" messages and expects exactly two: one at the start and one at the loss.